The wrapper keeps every HDF5 object identifier (the hid_t values for files, datasets, dataspaces and types) as a 32-bit integer. Current builds of the native HDF5 library use 64-bit identifiers, so handles returned by the library cannot be held faithfully, and opening, reading or writing data can fail or touch the wrong object. The wrapper should carry identifiers at their full 64-bit width everywhere it stores or passes them, so it works correctly against the 64-bit native library.

Today InternalObject stores its handle in an Int32 Id, and TypeManager's abstract surface follows suit. GetCreationTypeId returns Int32, and both Read and Write overloads take the file type id and file dataspace id as Int32. The concrete managers copy that choice: BlittableTypeManager, BooleanTypeManager and StringTypeManager each hold an Int32 memTypeId and pass it through H5Tcopy, and StringTypeManager.CheckType takes an Int32 fileTypeId. A 64-bit hid_t from the native library does not fit in any of these.

I am moving the identifier type itself rather than converting at the native boundary. A narrowing cast would silently lose bits, and nothing in the code checks for that. So Id, the TypeManager signatures and every memTypeId become Int64. The offset and count arrays in Read and Write describe positions within a dataset, not handles, so they stay Int32[]. Because the abstract signatures change, every override has to change in step, or the build breaks. I will also need to check the static BooleanTypeManager.memTypeId set in its static constructor, the H5Tcopy wrapper on TypeManager, and every P/Invoke declaration and caller that still uses a 32-bit handle. That part still needs a careful search. I am also making FileContext, TypeManager and BooleanTypeManager partial, so that related members can live in separate source files next to the native and utility namespaces the managers now import.

A test should open or create a file, then round-trip a blittable array, a boolean and a variable-length string through a dataset. Each should come back equal to what was written, with no invalid-handle errors. It should also confirm that closing an object still sets its Id to zero.